The test that opens the localized forms (FormNumber, TemperatureColorSelectorDialog, FrmSelectDevice) and checks their title and layout shows them on the test runner's thread. The program opens its dialogs on the main window's UI thread, so the test should do the same.

LocalizedFormsOpenWithTheirLayout currently builds each form and calls Show, Application.DoEvents, the Text assertion and AssertLaidOut directly on whatever thread xUnit gives it. The other UI tests already go through MainWindow.Run, which runs the steps on the main window's thread with its synchronization context installed. That thread is now also getting a one-minute watchdog that closes forms left open and fails the test with their text. This test is the odd one out: its forms are created outside that setup, so it does not see the same context a real dialog would.

I'll wrap the existing loop in MainWindow.Run(main => …) and keep its body as it is, so the three forms are still created together and each is then shown, pumped, checked and disposed in turn. The lambda's main parameter goes unused, because the forms are not owned by it. Errors thrown inside Run are rethrown by Run itself. So a failing assertion still fails the test, and a form that hangs would be reported by the watchdog instead of blocking.